The keyed collection behaves inconsistently in several places. IndexOf and LastIndexOf ignore the collection's equality comparer, so a key the dictionary finds can come back as not found. A null key throws NullReferenceException. InsertRange puts the items in reverse order. RemoveRange with change events on raises one event for the range and then one more per item. The out-of-range ArgumentException also has its message and parameter name swapped. I want searches to agree with dictionary lookups, inserted ranges to keep their source order, one event per removed range, and a correct exception.

The EqualityComparer property is what the backing Dictionary uses. IndexOf and LastIndexOf, however, scan List and test each entry with key.Equals(item.Key). The comment on the property even admits that the two can disagree. With a case-insensitive string comparer, Contains or the indexer finds "abc" under "ABC", but IndexOf returns -1. A null key makes key.Equals throw NullReferenceException before any comparison runs. I'll switch both scans to EqualityComparer.Equals(key, item.Key), so the dictionary and the positional searches share one definition of equality. With the default comparer, a null key then just fails to match. A custom comparer still decides for itself how to treat null. I'll also rewrite the property's doc comment so it no longer describes the old disagreement.

The index-keyed collection built on top of this does the same kind of scan. It resolves the IndexKey to a Key and compares that Key with itemKey.Equals. It is changing alongside to use EqualityComparer, so both layers agree.

Both InsertRange overloads loop over the source and call InsertItemInternal(index, ...) with a fixed index. Each new item pushes the previous one to the right, so inserting A, B at 0 gives B, A. The comments describe this as if it were intended, but a range insert should preserve source order the way List<T>.InsertRange does. Advancing the index after each insert (index++) fixes it without buffering or reversing the source first. It also works for a plain IEnumerable whose length is unknown. The bounds check against index happens before the loop, so advancing the index afterwards doesn't weaken it.

RemoveRange raises a single Remove event that covers index and count, then calls RemoveRangeInternal. That helper removes count times at the same index through RemoveItem. RemoveItem is probably the public path that raises its own event, so listeners see the range event followed by one event per item. Anything reacting to those events would apply the removal twice. The fix is for RemoveRangeInternal to call RemoveItemInternal. I still need to check that RemoveItemInternal does the same bookkeeping as RemoveItem, including removing the key from the dictionary, and only skips the notification. The path with events turned off also goes through RemoveRangeInternal, so it should behave the same, minus the events. The repeated removal at one index stays correct, because the following items shift down after each removal.

The three range checks construct ArgumentException("index", message). The first argument of that constructor is the message and the second is paramName. So today the message reads "index" and the real text lands in ParamName. I'll swap the arguments in each place. The index-keyed collection has the same mistake and gets the same correction.

Tests should pin down the following. IndexOf and LastIndexOf with a case-insensitive comparer find a key stored with different casing. With the default comparer, a null key returns -1 instead of throwing. InsertRange of A, B at 0, and at a middle position, from both an IEnumerable and a collection, keeps the order A, B. RemoveRange with RaiseCollectionChangeEvents on raises exactly one event with the right index and count, and leaves the dictionary consistent. The out-of-bounds ArgumentException has ParamName "index" and the descriptive message.